When the background update request fails, or the reply is not well-formed XML, the completion handler throws an exception instead of quietly skipping that update. A single failed or garbled status update should not crash the app. It should just leave the current time and distance values as they are.

Right now w_RunWorkerCompleted casts e.Result to CommReturn without checking anything and passes result.Data straight to doc.LoadXml. If the worker's DoWork threw, e.Result is not usable and reading it raises an error. If the server sends back malformed text, LoadXml throws an XmlException. Either way the exception escapes a completion handler that probably runs on the UI thread, which is likely what brings the app down.

I'll return early when e.Error is non-null, and wrap only the LoadXml call in a try/catch for XmlException that also returns. I'm keeping the catch narrow so that real bugs in the element lookups that follow still show up. Dropping the update silently fits, because the next update cycle probably fetches fresh data. Cancellation and a null Data value still need a look. Tests should cover a worker that throws, a malformed reply, and a valid reply that is still parsed as before.